Every XML reader in the personality model repeats the same four lines for each child element: parse it through ParseResults.Try, check for null, then add it to the list. One class keeps its own private helper for this, and the rest copy it inline. I want one shared way to read a child into a collection. That way the skip-on-failure rule lives in a single place and cannot drift between readers.

Right now the personality class routes History, Attribute, Mode, Macro and PaletteGroup children through its private static AddRead<T>(IList<T>, T), which adds only non-null items. Macro, Attribute, PaletteGroup, Palette, Mode, ModeCell and the fixture-resource reader each write the same Try-then-null-check by hand. The behaviour is already consistent: a child whose Try returns null is skipped, and the others are added in order. The duplication is the only problem. I'll add an internal static ReadInto<T>(ICollection<T>, Func<T>) next to Try in ParseResults. It takes the factory rather than an already-evaluated item, so the Try wrapping and the add happen together. Callers can't forget the Try or call AddRead on an unwrapped value.

I use ICollection<T> instead of AddRead's IList<T> because Add is all that's needed. The palette reader adds straight into a PaletteGroup, which probably implements a collection interface and would need to satisfy the ICollection<Palette> bound. Once every call site switches over, AddRead goes. A test should check that a child whose read fails leaves the collection unchanged, that valid siblings after it are still added in order, and that ParseResults still records the failure.